The reseller portal's customer list comes back incomplete. Each customer row carries its registration key, but not the customer's last and first name or the reseller number. The list should include these so the portal can show whose key each row is and which reseller it belongs to.

GetCustomersForReseller selects only fk.* from registrationkey. It joins patient as pat and as reseller only to find keys whose patient shares the reseller's guarantor. The name columns and the reseller number never reach the result table, so the ResellerCustomerRP rows probably come back with those fields empty. I will add pat.LName and pat.FName to the select list. I will get ResellerNum with a scalar subquery on the reseller table, keyed on reseller.PatNum. An inner join there would drop every customer whenever the reseller patient has no reseller row; the subquery just yields NULL.

One risk: if a PatNum ever has more than one reseller row, the subquery fails. I still need to check that it is one row per patient. I also need to check that the column aliases match what the conversion into ResellerCustomerRP reads. The test should list customers through GetCustomersForReseller, expect a single row with the right RegKey and PatNum, and confirm the patient's LName and guarantor.